The gacha shop code formats literal draw counts and costs through redundant casts such as ((int)0).ToString() and ((int)1).ToString(). The casts add noise without changing behaviour. They should be removed so the button setup reads plainly, matching a wider cleanup of unnecessary casts.

Right now the tutorial branch builds its cost string with ((int)0).ToString(). The single-draw branch fills message 46 with ((int)1).ToString(). An integer literal is already an int in C#, so the cast adds nothing. The output strings "0" and "1" stay the same once the cast goes. Nothing in GemGachaButton's inputs changes, and set.stack and gachaParam.OncePrice are left untouched.

I'm writing the literals directly, 0.ToString() and 1.ToString(), instead of hardcoding "0" and "1". That keeps the call shape the same as the neighbouring set.stack.ToString() calls, and I'm not redesigning how numbers are formatted. This belongs to a wider pass over redundant casts elsewhere in the codebase, such as the "as GameObject" after Instantiate and some enum casts to GetMessage. Each of those needs its own check that an overload or the declared type makes the cast unnecessary. There is no behaviour to test beyond the existing button text showing 0 and 1.